Series pipe removal in the skeletonizer engine is unfinished: the remover cannot yet be set up from its operation's options, run to completion or merge pipe pairs. Its tolerance checks are incomplete too. The engine also pulls in namespaces it does not use. Series removal should work end to end, and the engine should build against only what it actually needs.

CDataBrokerManager is a plain class that holds the data brokers the Skeletonizer uses. It imports Syrofen.Framework, Syrofen.Network.Editing, Syrofen.Network.Adapters, Syrofen.Network.Unit and Syrofen.iFWIS.Unit. I expect none of these are referenced in the file, so I drop them, and a build will confirm that. The remaining series-removal code calls the manager through dataMan: RefreshDictionary, PipeBroker and JunctionBroker. I still need to check whether those members exist. Where they don't, I add them in a separate part of the class and mark CDataBrokerManager partial. I could edit the existing body instead, but a partial keeps the existing fields untouched. It also matches how CSeriesPipeRemover and CToleranceBasedWorker are being split.

The other engine files get the same clean-up of unused usings. Tests should check three things. First, the engine builds. Second, repeated passes merge series pipes until no junction of degree two within tolerance remains. Third, a junction whose two pipes are the same pipe, or lead back to the same node, is left alone. After a real run the dictionary should be refreshed, but not in preview mode.